When the scheduled transfers screen triggers two loads at almost the same moment, such as from query attributes and from initialization, both can get past the "already loading" check and run. The rows are then loaded twice or mixed. Only one load should run at a time.

ActiveScheduledTransfers returns early if IsRefreshing, IsBusy or IsLoading is set, and otherwise calls SetLoadingPageOnly, which probably sets one of those flags. The check and the set are separate steps. Two callers on different threads can both see the flags clear before either one sets them. Both then clear ScheduledTransfersProductTileVM and fill it, which defeats the guard its own comment describes.

I want the check and the set to happen as one step. A plain lock on a private object is enough, because that step is synchronous. The clear and the awaited fetch stay outside the lock, since await is not allowed inside one. A SemaphoreSlim or an Interlocked flag would also work. The lock, though, keeps the existing flags as the only source of truth instead of adding a second one. The flags are reset later with plain writes, which is fine, since only the check-and-set needs to be atomic. SetLoadingPageOnly may raise property-change notifications while the lock is held, and that is worth a look. A test should start two calls at once and assert that only one fetch runs and that the rows are not duplicated.